When the client file server drops a connection or a request times out, the file lister behaves badly. A timed-out manifest request surfaces as if the user had cancelled, instead of falling back to walking the directories. During the walk, a failed or timed-out directory request escapes as a raw HTTP or cancellation error, instead of the usual "folder cannot be listed" error that callers already handle. Both failures should count as an unavailable server. A real cancellation by the caller should still propagate as cancellation.

The manifest fetch catches every exception except OperationCanceledException, so that the caller's cancellation propagates. But HttpClient reports its own timeout as a TaskCanceledException, which is an OperationCanceledException, even when the caller's token was never cancelled. A timeout therefore escapes as a cancellation instead of giving a ManifestFetch with an "unreachable" reason and falling back to the walk. ReadDirectoryAsync only turns a non-success status or a non-JSON body into DirectoryListingUnavailableException. A reset connection, an HttpRequestException, or a timeout leaks out as is.

Type alone cannot tell a timeout from a cancellation, so I check the token. In the manifest catch I keep excluding OperationCanceledException only while cancel.IsCancellationRequested is true. In ReadDirectoryAsync I wrap GetAsync and the body read in a try. The catch covers HttpRequestException and any OperationCanceledException whose token is not cancelled, and rethrows both as DirectoryListingUnavailableException with the URL and the message. I don't catch everything there. The HTTP-status DirectoryListingUnavailableException thrown inside the try must pass through untouched, and unrelated bugs shouldn't be relabelled. I update the exception doc comment to match. ServerHealthService's polling loop has the same confusion, so its TaskCanceledException break gets the same token guard. Callers that catch DirectoryListingUnavailableException probably need no change, but I still need to check them.

Tests should pin down two things. With a manifest served and the directory route throwing HttpRequestException, ListAsync still returns the manifest's single file. With both the manifest and the directory routes throwing a TaskCanceledException that wraps a TimeoutException, ListAsync throws DirectoryListingUnavailableException, not a cancellation.